This file imports several chart namespaces, among them Broker, Layout, Presets, Providers, Templates and Styles.Compatibility, that are probably being trimmed from the chart libraries. Once they are gone the file breaks the build. It should compile against the reduced set of chart namespaces and behave as it does today.

The file pulls in Infragistics.UltraChart.Broker, Layout, Layout.Graphics, Resources.Presets, Shared.Providers, Shared.Styles.Compatibility and Shared.Templates. It also imports Core, Core.Primitives, Resources, Resources.Appearance, Resources.Editor, Shared.Events and Shared.Styles, plus the WinChartHelper namespaces. The same pruning is going on in sibling files, which drop Layout.Core, Data.Procs, Core.Compatibility and Shared.Serializations. So the seven imports here are probably either dead or about to point at nothing. I could keep empty placeholder namespaces so the usings still resolve, but that hides the fact that the file does not depend on them. Dropping the directives is cleaner.

The risk is a type the file still resolves through one of these namespaces, for example a layout or provider interface. That would show up as a compile error rather than a silent change. I also need to watch for a type name that now binds to a different namespace, since the remaining imports may hold a type with the same simple name. Verification means a clean build of this file and checking that designer serialization, which relies on System.ComponentModel.Design.Serialization, still round-trips a chart.